When a batch is selected in the batch form, its reviewer (复核) and auditor (审核) names must each appear in their own box. Those two boxes can currently end up with mixed-up or missing names. The form also must not change the stored values just by showing them.

A batch keeps its people as indexed strings. By the comments next to SetStrings, index 1 is the reviewer and index 2 is the auditor. The BatchForm shows them in controls named Person_Review and Person_Audit once a tree node is selected. Nothing pins down which index goes to which control. An off-by-one, or a swapped pair in the mapping, would show the names in the wrong boxes. A save on selection or refresh could also write those swapped values back into the batch. I will add a regression test and still need to check the form's mapping code against it.

The test uses two different names, so a swap is visible. It attaches a project that has one batch, updates the tree, shows the form and selects index 0. It then checks each box by name through Find. After the form is disposed, it checks that GetStrings(1) and GetStrings(2) still hold the same names. That also catches the form writing back wrong values.